Some local variables in the account-management code have names that say nothing about what they hold. In the delete-account flow, the account number is held in `accountNum2`, even though no other `accountNum` exists in that scope. The parsed reply from the cloud delete call is held in a bare `dictionary`. In the reserve-account lookup, the cached account details also sit in a variable called `dictionary`. These names make the methods harder to read and review. They should be renamed to say what each variable holds, with no change in behaviour.

In the delete-account method, the code fetches the account by `AccID` and copies its `AccountName` and `AccountNum` into locals. It calls `DeleteCloudAccount` and deserializes the JSON response with `JavaScriptSerializer` into a `Dictionary<string, object>`. It sets `isSuccess` when the "type" key equals "1" and takes `message` from the "message" key. If the call failed it throws; otherwise it writes an operation log entry that interpolates the account number and name. The reserve-account method builds a `Dictionary<string, string>` with "accountId" and "dsName", serializes it, and stores the JSON under "carryforward" in a per-session memory cache. Nothing is functionally wrong with either method. The issue is that the names `accountNum2` and `dictionary` give a reader no help.

My plan is a pure rename. `accountNum2` becomes `accountNum`. The trailing digit suggests a clash with another variable, but I should confirm that no other `accountNum` is declared in the enclosing scope before I drop it, because C# rejects a local that shadows another local in an enclosing block. The parsed response becomes `deleteResult`, since it is the result of the delete call. The cache payload becomes `reservedAccount`, since it describes the reserved template account that was picked. The same cleanup is happening in the SysManage code, where `zIPPER` becomes `zipper`, so this fits a consistent tidy-up.

I considered doing more while I am in these methods. The delete method allocates a new dictionary only to read its type for `Deserialize` and then overwrites it. The `as` cast could also return null and fail on `ContainsKey`. Fixing either would change behaviour or structure, and I want this change to be reviewable as a rename alone. I will leave them as they are and not mix concerns.

Edge cases are mostly about completeness. Every use of each renamed variable has to change together: the `ContainsKey` checks and indexers for "type" and "message", the `$"...{accountNum}..."` interpolation in the log call, and the `Serialize` argument. A missed reference would fail to compile rather than misbehave quietly, so the build is the main guard. The string keys, the log codes "SYS" and "SYS100020", and the cache key "carryforward" must stay exactly as they are, because other code probably reads them.

For tests, the behaviour to pin down is unchanged output. A delete with a response of type "1" should return true and log the account number and name in the same text. A response with a different type should throw with the returned message. The reserve lookup should still cache JSON carrying "accountId" and "dsName" under "carryforward". If existing tests cover these paths, they should pass without edits.